Two reply parsers in the BeldaZa protocol code misread data. In one long reply, the fourth counter comes from the wrong bytes, so it shows another field's value. In the 0xFE reply, the later single bytes are read even when the reply says it is too short to hold them. Each field should come from its own slot and be read only when the declared length covers it.

The long reply reads `value4` with `data.Skip(240).Take(4)`. That is four bytes starting at 240, which is probably the slot of the counter just before it, so two fields report the same number. The fix is to take `value4` from 244, the next four-byte slot. I leave the `length >= 241` guard and the later `length >= 249` guard as they are. In the 0xFE case, the eight single bytes after the item byte sit at 8..15. But the guards for `byte4` to `byte8` (data[11] to data[15]) check `length >= 2, 3, 4, 2, 3`. A short reply therefore still pulls bytes 11 to 15 from whatever lies in the buffer.

The guards should grow by one for each byte. data[11] needs length 5, and so on up to data[15], which needs length 9. That matches how the earlier bytes line up with their lengths. I also shorten the comment that describes the old guards. For tests, I want a full-length manual reply with a marker in a single slot, so a neighbouring field reading the wrong offset shows up. I also want a 0xFE reply whose length is below 9, checking that the bytes past it stay at their defaults.